The directory login code has several bugs. When an Authenticator switches from one user to another, the second user's group list can still hold the first user's groups. When a user's primary group comes from the cache, its name is lost, so group names come out incomplete. Some attempts that lack usable credentials, such as an empty password, are not rejected. The Unix group query also builds a malformed filter. Each user should get exactly their own groups, with names, and empty-password logins should fail.

Resetting state for a new search user clears _groupMemberDNs, _groupGUIDs, _groupSIDs and _groupCommonNamesWithHostName, but not _groupObjects. So DirectoryUserGroups keeps the previous user's entries after SearchUserName changes. The same reset exists in another file and needs the same fix. In the primary group lookup, a cache hit sets only strPrimaryGroupDN from LDAPRIDGrp. strPrimaryGroupName stays empty, and only a fresh directory read fills it. That is why bob, looked up after alice warmed the cache, gets no name for Domain Users.

I will store the name in the same LDAPRIDGrp cache under a second key, strPrimaryGroupSID plus "_" plus CN, next to the DN. On a cache hit I read it back, using "" if it is missing. I could put a composite object under the single SID key instead, but other code probably reads that key expecting a string DN. A separate key leaves that untouched. What CN holds here is unclear, so the name of that key needs a check.

In the credential branch, the code sets _serviceUser and _serviceUserPwd when its condition holds. When the condition fails, it still goes on to the baseDN customisation and beyond. It should return false there. The groupWiseUserQuery wraps an already parenthesised filter in an extra "(...)", so that wrapper goes.

Tests should check that an empty password fails. They should also check that switching from alice to bob gives exactly bob's groups, in both DirectoryUserGroups and DirectoryUserGroupNames, with Domain Users still named when it comes from the cache.